The path request and path smoothing code drop a point's height with the `.Flat()` extension-call form on `Vector3`. Other path planning code, such as the creature path plan's mine check, already calls `GameGeometry.Flat(...)` directly. The same operation is written two ways across the path code, which makes it harder to read, search and maintain. We want every flattening call in these files to use the explicit `GameGeometry.Flat(x)` form. Nothing observable may change: distances, floor lookups, line tests and smoothing output must stay exactly as they are today.

Right now `PathRequest` calls `.Flat()` on `Vector3` values in several places. It uses it to build the target of the straight-line `LineTest` from `Start` to `_shortened`, and to measure the horizontal `Vector2.Distance` between `Start` and `Destination` in `ShortenedDestination`. It passes the flattened point to `_host.Floor` to re-floor lerped points, the destination and probed positions. It feeds the second argument of `LineClear` and `LineTest` in the start-leg and end-leg checks, and it compares the safe spot with `Start` by `DistanceSquared`. `PathSmoothing` does the same in `Clear`, `CutCorner` and the subdivision loop. Nearby code such as `CreaturePathPlan.OnMine` already writes `GameGeometry.Flat(from)`, so one helper is reached through two syntaxes.

The need is consistency, not a bug fix. I want the flattening helper called one way everywhere. Then a reader sees where the value comes from, a search for `GameGeometry.Flat` finds every use, and the extension form can probably be retired without hunting for stragglers. From the usage I infer that `Flat` returns the X and Y of a `Vector3` as a `Vector2`. `CutCorner` builds `new Vector3(back, host.Floor(back, corner.Z))` from a flattened point. That points to a plain projection with no side effects, so swapping the call form changes nothing in the math.

There is another way to get uniformity: convert the few direct `GameGeometry.Flat(...)` calls to the extension form instead. I prefer the explicit static form. It already appears in the creature path plan, it names the owning type at each call site, and it does not depend on an extension being in scope. It is also the form that keeps working if the helper ever stops being an extension. I keep every surrounding expression as it is. That includes the `with { Z = ... }` rebuilds of `lerped` and `Destination`, the `is 1 or -3` check on the end-leg `LineTest`, the `1e-10f` squared-distance threshold for moving the mover, and the `_range - 0.001f` lerp factor. Only the spelling of the flatten call changes.

Several other files also use `.Flat()`: the path smoothing helpers plus further files I still need to look at. All of them have to move together, or the old form lingers and the cleanup is only half done. Once the sweep is complete, I should check whether anything still depends on the extension form. Inside each expression, the argument I pass must be the same receiver that was there before. The spots where a mix-up would be easy are `Vector2.Distance(Start.Flat(), Destination.Flat())` and the safe-spot comparison, because they flatten two different values side by side.

For tests, the existing path planning behaviour should pin this down. A straight path whose destination is shortened by a range should end just under that range from the original destination. A `KeepDestination` request and a request with a tiny range should still return `Destination` unchanged. Corner cutting and 1m subdivision in `PathSmoothing` should produce the same points. The safe-spot move should still happen only when the horizontal offset is non-zero. If those pass unchanged and the project builds, the rewrite is faithful.